The stereo rig script wraps `focalLength` in explicit `(float)` casts wherever it is used: in the `filmOffset` getter and when pushing the value to the child cameras. The casts add noise and probably trigger redundant-cast warnings. They should go, with behaviour left unchanged.

Right now `filmOffset` computes `interOcularDistance * (((float)focalLength * 0.003336089f) - 0.000209397f)`. Two places that loop over `childCameras` assign `cam.focalLength = (float)focalLength`. One of those loops also sets `usePhysicalProperties`. `focalLength` is probably already declared as a float in this class, so the casts do nothing. Even if it were an integral type, multiplying by a float literal would promote it, and assigning to `Camera.focalLength` would convert it implicitly. Either way the casts can simply be dropped and the compiled result stays the same. I'll confirm the field's declared type before relying on that.

I'm dropping the casts rather than adding a float-typed local or touching the field declaration, because nothing else needs to change. Keeping the change this small makes it obviously behaviour-neutral. The constants and the surrounding logic stay as they are. A quick check should confirm that `filmOffset` returns the same value for a few focal lengths. It should also confirm that the child cameras still receive an identical `focalLength` after both assignment paths.